The Caldelio forms carry a lot of dead weight: using directives for namespaces they never use (some may not even resolve against the current ESG libraries), and this form also declares private int fields that nothing reads. This clutters the build with warnings and makes it harder to see what each form depends on. The wanted outcome is a clean build with no change in behaviour.

This form imports ESG.RcWare.SCADA.Runtime.Shared.Serialization and ESG.Runtime.Client.Helper.Graphics, and declares minremote2, maxremote2, minremote3, maxremote3, decplaces4, decplaces5, step3, remote2 and remote3 as private ints. As far as I can tell, none of them is read or written. The compiler probably flags them as unused-field warnings, and the stray usings are clutter or, worse, may not resolve at all. Many other forms in the namespace have the same problem, with imports like ESG.WinControls.Graphs or ESG.RcWare.SCADA.Runtime.Shared.Data.Options. So I am cleaning all of them in one pass rather than one form at a time.

Before deleting each field I search the whole partial class, including the designer half, for references. A field that is only assigned still counts as used. I also keep the register behaviour intact: the step boxes must still write through SetMaskValue with mask 255 for Rem2 and 65280 for Rem3. For each using, I only remove it if no type from that namespace is referenced in the file.

The check is that the project builds with fewer warnings. The Rem1–Rem3 min, max and step text boxes should read and write exactly as before.